The reference PLL setup and the external-reference presence tracking are hard to follow because several variable names state the opposite of what they hold. The field that remembers the last external-reference state is named as if it stored "disconnected", but it stores "present". The divided reference frequency passed to the PLL gain computation is named as if it were a period in clocks. The FPGA-version flag reads as "skip the check" but is true exactly when the lock checks run. I want these names to match their meaning, with no change in behaviour.

In the PLL configuration routine, `shouldSkip2025Check` is set from `CommonReg.SlugFpgaVersion.Read() > 25`. When it is true, the routine waits 0.1 instead of 1 before polling. The wideband and narrowband do-while loops keep running only while it is true and the watch stays within 2000 ms. Only in that case is the `TimeoutException` allowed. So the flag means "run the lock checks", and the comment above it already says so. A reader who trusts the name gets the logic of all three conditions backwards. I'll rename it `runLockChecks`, keeping every expression and operator as it is.

The local `refPeriodClks` starts at 10.0e6 and is later assigned `frequency / (refCount + 1)`, the reference after the divider. The comment says that is at or below 10 MHz. That value goes into `ComputePllGainDAC`, and the comment there says gains are rescaled to the divided reference frequency. It is a frequency in Hz, not a period. The confusion is worse because `refPllRefPeriodClks` right beside it really is a fixed-point period (2^57 scaled). Two near-identical names with different units invite mistakes. `dividedRefFrequency` says what it is.

The field `mLastExtRefDisconnectedState` is compared with and then overwritten by `extRefPresent` in the getter that reports a change in external-reference state. A comment there already admits the name is misleading. I'll rename it `mLastExtRefPresentState`. That getter lives in another file and has to be updated in the same step, or the build breaks. I'll also reword its comment, since the apology for the name no longer applies. The field starts false, so the first read with a reference present still reports a change.

I'm choosing renames over the alternatives the code suggests. I could make the values fit the old names by inverting the FPGA flag, storing the disconnected state, or actually computing a period. Each of those touches every use site and changes a condition or an arithmetic path, in code where a slip means a missed lock check or a wrong gain DAC. The meaning each variable carries today is correct; only the label is wrong. A pure rename keeps the generated logic identical, so the review only has to confirm that each occurrence is covered. I'll search for every occurrence so none is left behind. That includes the four uses of the FPGA flag and both `ComputePllGainDAC` calls. A few other files have similar misleading locals, a loop index named `increment2` and a multiplier named `value`, and they get the same treatment while I'm at it.

Since nothing behavioural changes, there are no new edge cases to handle. I do want to avoid touching the existing edge behaviour. That means keeping the 10 MHz default that skips the divider. It means keeping the `Math.Ceiling(frequency / 10.0e6) - 1` divider count, and the exception being suppressed when `mEnableTimeoutException` is false or the FPGA is at version 25 or below.

A test should pin down the existing behaviour so any later cleanup is caught. On FPGA version 26 or above, a reference that never locks should end in the timeout exception when exceptions are enabled. On 25 or below, a single pass through each loop should produce no exception. A 25 MHz external reference should give refCount 2, and the gain DAC should be computed from about 8.33 MHz. The external-reference change property should report true on the first read with a reference present, and false on an immediate second read.